Several source files fail to build because their using directives point at namespaces that do not exist in the library, and the CnICommand alias resolves to the wrong location. The affected files should compile cleanly again, with each alias resolving to the real command interface.

Right now this file imports VallaRel.Security.FileSystem, and I see no types from it being used here. It also aliases CnICommand to VallaRel.ICommand, but the command interface seems to live in VallaRel.Windows.Input, so the alias probably points at nothing. The same alias appears in at least two other files, and many files carry imports of namespaces that are probably empty or missing, such as VallaRel.Security.Cryptography.X509 and VallaRel.Windows.Shapes. Since a using directive for a namespace that does not exist stops compilation, these have to be fixed everywhere at once.

I will drop the dead import and retarget the alias rather than keep a compatibility namespace, because a stub namespace would hide the mistake. The other aliases, such as CnRelayCommand and CnDoubleClickCommand, still point at the VallaRel root, and I need to confirm those types really live there. The real check is that the whole solution builds and that CnICommand resolves to the Windows.Input interface.